The configuration code in Bravilio.Mvvm.Domain does not build. Some calls do not match the methods they call, and some configuration types they depend on are missing. I want it to compile again and to behave exactly as it is meant to. Loading a reader's configuration must still fill the prefix and suffix lists, and checking a single XML file must still clear the old output text.

After reading the config settings, the handler calls ConfigurationFactory.LoadPrefixAndSuffix with the named arguments DoSplitOnPrefixSuffix, LoadConfigInCBs and Loading8200. The XML-file selection code calls ConfigRemoveAllFromOutputTextTab with RemoveOnSingleCheck. Those names probably no longer match the declared parameter names, and a named argument that matches nothing is a compile error. I still need to check the declarations. I will pass the same values positionally (true, true, false, and null, true) rather than rename parameters elsewhere. To keep the behaviour, the declared order of the three booleans must be split, load into combo boxes, then 8200. I have to confirm that order before relying on it.

GetConfigStringLocale currently requires all three arguments. Callers probably pass only the ID, or the ID and the type. I will give IDType a default of ConfigSettingsLocale.Text and AppendDefChars a default of false, instead of adding overloads or editing every caller. The ConfigSettingsLocale enum, the other configuration enums and the type aliases belong in other files. A test should show that the project builds, that getting the config still loads the split prefix and suffix lists, and that a single check removes the earlier output text.